The plugin lookup method `Find` uses local names that don't say what they hold. `instance` holds a whole plugin entry, not its `Instance`, and the loop variable is called `tmpPlugin`. Readers can easily mix these up with the `Instance` property. The method's behaviour should stay exactly the same.

`Find` walks `List` and returns the first `AvailablePlugin` whose `Instance.Name` or `AssemblyPath` equals the given string. If nothing matches, it returns null. The result variable is named `instance`, even though it stores the `AvailablePlugin` itself. That clashes with the `Instance` property, which the loop reads on each entry. The `tmpPlugin` prefix adds nothing either. I'm renaming the result to `found` and the loop variable to `plugin` so each name says what it holds.

This is a rename only. The equality checks, the early `break`, and the null default all stay as they are. That includes the assumption, noted in the comment, that every entry's `Instance` and `Name` are non-null; I'm not touching that here. Nothing outside the method depends on these local names. Existing behaviour checks for a match by name, a match by path, and no match returning null should still pass unchanged.